The multi-save button in the settings menu is probably sharing its item ID with another bar item, so the bar manager can confuse the two, for example when a saved menu layout is restored. Each menu item needs a unique ID so the button is identified and shown reliably.

In the designer code, `settingsMenuManager` has `MaxItemId` set to 32, and `multiSaveBtn` is registered with `Id = 31`. DevExpress bar managers identify items by `Id`, for example when a layout is saved and restored. `MaxItemId` tells the designer which ID to hand out next. I suspect 31 is already taken by another item, possibly `viewXmlBtn` or one of the items registered elsewhere in this file. That would make the multi-save button collide with it. I still need to search the file for every `.Id =` assignment to confirm which item holds 31. I also need to confirm that 32 is free.

The smallest fix is to move `multiSaveBtn` to 32, the next ID the manager would assign, and raise `MaxItemId` to 33. That keeps `MaxItemId` above every ID in use. I am not renumbering the other item because its ID may already be stored in saved user layouts. The button's resources, image URI, paint style and name stay the same. A test should check that every item in `settingsMenuManager.Items` has a distinct `Id` lower than `MaxItemId`. It should also check that, after a layout is saved and restored, the multi-save button still appears and triggers its own handler.